The store tests clear the IAPManager singleton with an inline reflection call. A new device-binding test in the hub tests needs the same reset for SocialManager. Give the test helpers one shared way to drop such a singleton, so each test run builds a fresh one.

StoreJobTests currently resets IAPManager in its constructor. It reaches into Singleton<IAPManager> by reflection, finds the private static field "_inst", and sets it to null, because the game builds IAPManager once per run with that run's billing backend. The next test I'm writing signs a local player in through SocialManager, and it needs the same fresh-per-run behaviour. Copying the reflection snippet into HubJobTests would leave two copies of the field name and binding flags to keep in step.

So I'm moving the reset into TestHost as a generic ResetSingleton<T>. Its constraint is the same one Singleton<T> itself probably carries, so that Singleton<T> closes over T. The store constructor then calls TestHost.ResetSingleton<IAPManager>(). Its System.Reflection using goes away, and TestHost takes it instead. The helper's behaviour matches the old inline code exactly, so the store tests should pass as before. The new hub test is what checks that SocialManager starts clean.